Several calls to compute_stat store two of its output coordinates in local variables named as if they held maximum positions (xmax, ymax, and the numbered xmax1/ymax1 and xmax2/ymax2). What comes back in those slots is understood to be a minimum position, so the names mislead anyone reading the centering and alignment code. I want the local names at every one of these call sites to say what the values really are. Nothing about the computation or the results should change; this is about making the code honest so later edits do not rely on the wrong meaning.

Right now each place that calls compute_stat declares a group of integer locals, among them nx, ny, np and a pair named xmax/ymax (or xmax1/ymax1, xmax2/ymax2 in the two-photo routine). It passes them by ref in the slots that come right after d (or dh). These functions rely on nx and ny. In the reference-centering routine, for example, nx feeds dxc after the second window. The xmax/ymax pair is only filled, and in these sections it is never read back. The trouble is the name. The values in those two slots are understood to be minimum coordinates, so calling them max invites someone to use them as the bright-pixel location when they mean the opposite. I still want to look at compute_stat's own parameter list and body to confirm the minimum meaning before settling the names.

The fix is a plain rename of the locals to xmin/ymin, xmin1/ymin1 and xmin2/ymin2. The ref arguments match the new declarations, and their order in the call does not change. I am not touching compute_stat's signature or reordering its outputs. Doing that would ripple into every caller and gains nothing over naming the locals correctly. I am also not dropping the pair, even though the values go unused here. The method needs something to bind those ref slots to, and keeping a named local makes it clear what the slot is.

There are four sites. Two are in the routine that finds the reference star center: the first window and the re-centered window, both sharing one xmax/ymax pair. The other two are in the routine that measures one window on photo and another on photo2, each with its own numbered pair. I need to check the rest of those method bodies for any later read of the old names. Such a read would stop compiling after the rename, so the compiler will catch any I miss. A project-wide grep is not needed for these locals, because local variables are not visible outside the method.

Behavior must stay the same, so the test I care about is a regression check. I would run the centering and the two-photo comparison on a fixed pair of images and compare the computed centers, offsets and statistics against the values from before the rename. Any difference means an argument slot was misbound, for example xmin and ymin swapped. Beyond that, a successful build is the main proof.